Every customer-account line tied to a cheque or note is currently treated as a payment toward its payment order. Returned, bounced or bank-sent slips wrongly raise the paid amount. Only collections (type 5) and payments (type 38) should count as paid. Every other slip should update the order's position instead.

Today UpdateOdemeEmirleri looks up the payment order for a CariHesapHareketleriFObj line with OdemeEmri. It adds cha_meblag to sck_odenen no matter what kind of slip the line is, then calls Guncelle. That inflates the paid part whenever the slip is a return, a bounce or a transfer to the bank. Those movements don't settle anything; they move the cheque to a new position. So I branch on cha_evrak_tip. Types 5 and 38 keep the existing addition. Any other type copies cha_sntck_poz onto the order.

For that the order record needs a sck_sntck_poz property, a byte like the line's field probably is. Its summary should mention position. Guncelle still runs in both branches. Tests should pin down three things. Types 5 and 38 increase sck_odenen and leave the position alone. Another type sets the position and leaves sck_odenen unchanged. The order is saved either way.